The upgrade bar sizes its fill and icon arrays with bare literals: 5 grade fills and 3 upgrade icons. These numbers come from the player-data rules, so if grades per level or the maximum upgrade level ever change, the bar silently falls out of step. The bar's counts should follow the shared upgrade rules, as part of a wider cleanup of magic numbers across the game.

Right now UpgradeBar's constructor allocates `_fills` and `_fillFadeOuts` as arrays of 5 and loops to 5 to look up RankBar/Fill0..Fill4. It then allocates `_icons` and `_iconSplashes` as arrays of 3 and loops to 3 for the iconGroup entries. These values mean grades per level and the top upgrade level, which PlayerDataFacade already owns. So I'll size both arrays and bound both loops with `PlayerDataFacade.GRADES_PER_LEVEL` and `PlayerDataFacade.MAX_UPGRADE_LEVEL`. That way the bar reads the same rule the data layer enforces, with no second copy of the number. I'm keeping the inline comment but pointing it at the constants, with their current values in parentheses. A local const in UpgradeBar would only rename the duplication. This fits the same sweep that replaces the version string, camera distances and help sentinel elsewhere.

Behaviour should stay the same as long as those constants really are 5 and 3. I still need to confirm that in PlayerDataFacade. The scene dependency doesn't go away. If someone raises either constant without adding Fill5 or icon3 to the prefab, `getNeuron` returns null, errors are logged and later calls fail, as the comment warns. A useful check would be that the constructed bar's array lengths equal the facade constants and that every entry resolves against the current scene.